Runs started from a seeded save should come out the same every time. Today their random draws shift with the time of day: a fresh PVE leaderboard draws its rivals by the hour, so tests that depend on the run's random sequence turn flaky across the clock.

Seed builds a fresh UserData, lets the caller change it, and saves it to SaveFile.es3 under DataFolder/save. The PVE rank data in that UserData is left empty. When the game starts, it probably sees no board for today and makes one, drawing rivals in a way tied to the hour. That uses up random draws, and the number used depends on the clock. Everything drawn afterwards, such as the higher-turret offer in the board test, then shifts with the time of day. I fix this by setting leaderboardUpdateTime to DateTime.Today and filling rankDatas with one rival, name "rival" and score 10. The game then finds today's board already made and draws nothing. I do this before change(data) so a test can still override it. The other way would be to stub the clock, but the run has no obvious hook for that, and this fix stays inside the seed.

One edge case remains: a run that crosses midnight would still rebuild the board. With the draws stable, the board test can drop its hand-picked GAME_SEED of "5". Instead, it can buy ten times, merging on plates as it goes so seven plates stay free, then buy seven more. From the 11th buy on, each buy has an even chance of the offer, and the test should check that the higher-turret dialog appears at any hour.